Joining a tournament can fail with a null-reference error when a tournament in the server response has no match profile attached. Sign-up should carry on normally for such tournaments. The late-second-half refusal prompt should still appear for tournaments that do have a match profile.

While looping over response.Tournaments, the sign-up check reads Tournaments[i].MatchProfile.Stage with no guard. It compares the stage to EventStage_RegularTimeSecondHalf, and when configPassTime is over 35 it pushes the "@joinTournamentFailedTxt2" prompt. If the server sends a tournament whose MatchProfile is null, probably because no match is scheduled or running yet, the property access throws and the join flow aborts. I'm adding a null check on MatchProfile as the first term of the condition, so the short-circuit skips the stage read. A missing profile then counts the same as "not in the late second half", which fits the existing comment that configPassTime stays 0 when no match is running.

I still need to check whether other uses of MatchProfile in this method, or the code that computes configPassTime, dereference it without a guard. A test should cover three cases: a tournament with a null MatchProfile, which should proceed with no prompt and no exception; one in the second half with configPassTime over 35, which should still show the prompt; and one with configPassTime of 35 or less, which should not.